The view model has small readability problems that trip up anyone reading it. Two resource paths are built with string interpolation around a constant literal, which looks like a placeholder was forgotten. The device type from automation data is parsed twice, once by TryParse and then again by Enum.Parse. I want this tidied with no change in behaviour: the same dictionaries load and the same device type is set.

For German, Dutch and French cultures the code merges CommonStyle.verbose.xaml into the application resources, and for Chinese it merges CommonStyle.zh.xaml. Each URI is written as an interpolated string whose only hole holds a string literal. That produces exactly the plain path, so I write the path as an ordinary literal. The resulting URI stays the same, and so does the RelativeOrAbsolute kind. In the automation block, Enum.TryParse already puts the parsed value into deviceType, yet the branch then parses the same string again with Enum.Parse and casts the result. I assign deviceType directly. Both calls use the same default, case-sensitive parsing and accept the same inputs, numeric strings included, so the value assigned is the same. The log line still prints the raw string.

I am not changing any logic, only removing noise. A related file gets the same kind of cleanup: a pointless verbatim prefix and a redundant reassignment go. A test should check that a de, nl or fr culture still merges the verbose dictionary and zh merges the zh one. It should also check that a valid automationData.DeviceType string sets the same enum value as before, and that an invalid one still leaves DeviceType unset by this branch.